Several small faults make the sync tool unreliable. If the Google sign-in for the calendar or contacts fails, for example because the user refuses access or the credentials are bad, the error is not reported the way a timeout is. Reading a FoxPro table leaves the connection to it open. A calendar number of zero in the user settings crashes the import. Long text split into parts can be cut between the two characters of a line break. All of these should be handled cleanly: errors reported normally, tables released, bad numbers ignored, line breaks kept whole.

Both service builders, for Calendar and for People, run `GoogleWebAuthorizationBroker.AuthorizeAsync(...).Result` on a separate foreground thread. The main thread waits on it with `Join`, and if the wait runs out it aborts the thread and throws "Timeout exception..!!!" into the surrounding catch. Nothing catches an exception that happens inside the thread itself, such as a refused consent, a bad `credentials.json` or a network failure. In .NET an unhandled exception on a worker thread tears down the process, so a failed sign-in likely kills the program instead of reaching the catch that the timeout uses.

I don't want to move the authorization back onto the main thread, because the thread exists so the browser wait can be bounded. Instead I'll catch inside the lambda and store the exception in a local `errore` that the closure captures. After `Join` returns in time I rethrow it, so it lands in the same catch as the timeout. `.Result` wraps failures in an `AggregateException`, so I unwrap to `InnerException` and the report names the real cause. I check the timeout first: an aborted thread's state doesn't matter, and the timeout message should win. The comment about the timeout going through the catch gets a note that a failed sign-in now goes there too. Both methods need the same treatment.

The DBF reader opens an `OdbcConnection` and never closes it. That probably keeps the FoxPro file held open and leaks driver handles across repeated reads. Wrapping the connection in `using` fixes this. Returning `ds.Tables[0]` from inside the block is fine, because a filled `DataTable` is disconnected and stays usable after the connection is disposed. The adapter could be disposed too, but the connection is what holds the file.

In the user import, the calendar number from the settings is decremented to a 0-based index into the lines of PALM_CA3.PIX. The only guard is `listaCalendari.Length > calendario`, which is true for -1, so a stored value of 0 throws `IndexOutOfRangeException`. Adding `calendario >= 0` makes a zero or negative value skip the assignment, the same as an out-of-range high value already does.

The string splitter cuts text into parts of at most `chunkSize` and already steps back one character so a doubled quote isn't split. Per the new comment, a line break is written as chr(13)+chr(10). If a cut falls between '\r' and '\n', each part probably gets a lone character, and the pair is no longer recognised and written as one break. So before the quote check I step `n` back by one when the part would end on '\r' and the next character is '\n'. The quote check then runs on the shortened part, so the order matters. Stepping back for a quote can't newly land between '\r' and '\n', because the character after the cut would then be a quote. One caveat: with a `chunkSize` of 1, either step-back can make `n` zero and loop forever. That was already true for quotes, and chunk sizes in use are probably much larger, but it's worth a look.

Tests should pin down several things. An authorization that throws inside the thread should come back through the outer catch with the inner message, and the process should not exit. After a DBF read, the file should be openable exclusively or deletable. A calendar value of 0 should import without an exception and leave the calendar field unset. A string with "\r\n" straddling a `chunkSize` boundary should split with the pair intact in the later part, and the parts should still join back to the original text.